The achievement screen code wraps every channel of its dfSprite colours in explicit byte casts. The casts add noise without changing anything, and the same kind of clutter appears in other scripts. The colour setting should read cleanly while the greyed-out and full-white tints stay exactly as they are.

In AchievementScrip, three places set a child's dfSprite Color. Two of them grey the sprite when current<target or getAchi is true. The third sets it to full white when current >= target. Each one builds a Color32 with every argument cast to byte, as in (byte)80 and (byte)255. The Color32 constructor already takes bytes, and 80 and 255 are constant literals inside byte range. C# converts them implicitly, so the casts change nothing. I am dropping them instead of switching to a float Color, because a float Color would bring rounding and would change the type the sprite gets.

Nothing else in this file needs to change. The conditions and values stay the same. The same cleanup goes into TaxiScrip, which has redundant Quaternion and "as" casts, and into HPBot, which has a float cast. A test only needs to confirm that locked or claimed achievements still show as (80,80,80,255) and that completed ones show as (255,255,255,255).